When an interval's two coordinates are equal (a zero-width interval), the scaling component divides by zero and feeds an invalid value into the scale curve, so the object's scale breaks. Such intervals should instead evaluate the curve at its start, while normal intervals behave as before.

For the interval that contains coordinata (the check ends with coordinata<=coordinataB and probably begins with coordinata>=coordinataA), the code computes the normalised position as (coordinata-coordinataA)/(coordinataB-coordinataA) and passes it to curvaScala.Evaluate. When coordinataA equals coordinataB, the only value that passes the check is coordinata equal to both, so this is 0/0. In floats that gives NaN rather than an exception, and the NaN goes into the curve and then into percentualeProgresso, which probably reaches the scale.

I could add an explicit equality check in front of the division, but Mathf.InverseLerp already returns 0 when its two bounds are equal, and it reads as what the formula means. It also clamps to the range 0 to 1. Inside the interval the value is already in that range, so valid intervals keep the same results. I also update the comment to say the curve gets 0. A test should check that coordinata 5 in the interval [0,10] still gives 0.5 to the curve, and that a zero-width interval evaluates the curve at 0 instead of at NaN.